Several price edits in the transaction grid crash or give wrong results at the edges. The below-cost warning compares the discounted unit price straight against cost and ignores the tax rate. A GP of exactly 100 makes the price calculation fail. Typing a line total on a line with zero quantity throws. Adding an item whose selling price is zero fails when the initial GP is worked out. A scanned code that starts with the price-embedded prefix but is too short is still treated as price-embedded. Each case should be handled without an exception and give a sensible value.

In the discount path, the code builds calcSpUnit from the original unit price and the maximum discount, then compares it directly with costPrice using calcSpUnit < costPrice. It then stops tConnectionStatus to show a modal warning. That comparison takes no account of taxRate, even though the price may be inclusive depending on confShowExcl. The file already has IsSellingUnderCost, which takes the price, the tax rate and the cost, so I will call it here and not write another inline formula. I still need to check that it treats inclusive and exclusive prices the way this path expects.

The other problems are all divisions that have no guard. When the GP cell is edited, the price is worked out from the target margin on cost. The comment gives the example 80 / 0.8, which means the divisor is one minus GP over 100, and that becomes zero at a GP of 100. I will catch gp == 100 first and set newUnitPrice to 0 so neither the exclusive nor the inclusive branch runs. GP values above 100 go through the old formula unchanged. When the total cell is edited, the unit price is newTotal / qty, and a qty of 0 makes that throw. In that case the cell should go back to this.prevTotal and the handler should return early. That assumes prevTotal holds the value from before the edit, which I should confirm. When a line is added, the initial GP divides by sellingPrice. If the price is zero, I will set "0.00" directly. I will not invent a margin there.

The price-embedded check currently needs only the prefix and a non-empty priceEmbeddedPrefix. The code after it probably slices the item code by position, so a code shorter than this.itemCodeLength would probably fail or parse nonsense. Adding itemCode.Length >= this.itemCodeLength as a third condition sends short codes down the normal lookup instead. I will keep the existing non-short-circuit & to stay consistent with that line.

Tests should cover these cases. An inclusive price that is above cost before VAT but below cost after VAT, and the reverse. A GP of 100 giving a unit price of 0, with no exception. A total edited on a zero-quantity line restoring the previous total. An added item with a zero selling price showing a GP of 0.00. A prefixed code one character short of itemCodeLength not being flagged as UOM, while a full-length one still is.